Two problems to fix. The power and coin upgrades refuse to buy when the player's gold exactly equals the upgrade price, even though the player can afford it. Also, the danger warning's shooting coroutine keeps restarting itself after the danger panel has been closed. Both should behave as a player would expect.

In AddPower and AddCoin the affordability check uses a strict greater-than between moneyGold and upTextPower or upTextCoin. So a player holding exactly the price is told they can't upgrade. The fix is to make it greater-than-or-equal. Whatever is subtracted afterwards should then leave zero gold, not a negative amount, but I still need to check the deduction further down in each method. The danger coroutine calls ImgageDanger2, waits 0.1 seconds and then unconditionally starts Shoot again. That makes a self-perpetuating loop with no exit.

Instead of tracking a coroutine handle and calling StopCoroutine, I'll gate the restart on panelDanger.activeSelf. Hiding the panel then ends the loop on its own, and whatever code closes the panel needs no change. One edge case: if the panel closes during the wait, one last ImgageDanger2 has already run. That seems acceptable. A related test in the hit tests counts active enemyDiedEffect objects around the last boss minion kill. Alongside that, EnemyItem gets a guard against handling the OnEnemyDead delegate when it is already inactive. Tests should also cover buying an upgrade with exactly enough gold.